ActiveDirectoryGroup has two problems. First, a DomainGroupName set without a backslash is not read back as it was set. It is forced through the domain/group split and comes back mangled. Second, the equality comparer's hash disagrees with its Equals. Two groups that compare equal can hash differently, so they break in hash sets, dictionaries and Distinct. Plain values should round-trip, and equal groups must share a hash.

Today the DomainGroupName getter has two paths. If no value is stored, it returns Domain + '\\' + Name. If a value is stored, it always returns DomainName + '\\' + GroupName. That is right for "DOM\Grp\X", which reads back as "DOM\Grp". A value with no backslash is a different case. Splitting it probably leaves one part empty or holding the whole string, so the reader gets a stray separator and not what they set. I'll add a check: when the stored value has no backslash, return it unchanged. Values with a backslash keep the rebuild, and the unset path stays as it is. I'll update the doc comment to describe all three cases.

GetHashCode joins DomainGroupName, Description and each role name in list order. By its own comment, Equals uses Name and ignores role order. So two equal groups with different DomainGroupName, or with roles in a different order, get different hashes. That breaks the hash contract. I could sort the role names before hashing. But Equals also ignores duplicates, so the simplest correct choice is to drop roles entirely and hash Name + Description, which I understand Equals compares exactly. Null values still add nothing to the concatenation.

Tests should pin down four things. A no-backslash value round-trips. "DOM\Grp\X" still reads back as "DOM\Grp". Groups that are equal but differ in role order, duplicate roles or DomainGroupName get the same hash. Null Description and null Roles do not throw.